Loading an options preset has to hand the editor its own copy, so that changes made in the property grid never alter the stored preset. The shared helpers also lack two other things: a simple way to write a rendered WPF bitmap to disk as a PNG file, and a way to get the English name of a Greek letter, such as "alpha" or "Omega". Other characters should get an empty name. Callers need all three, so they should sit with the other common helpers.

The preset handler in the main window will call `DeepCopy()` on a stored `ConversionOptions`, so that extension has to exist. A new instance filled through `CopyFrom` is the simplest route, since the options class already knows how to copy itself field by field. I still need to check that `CopyFrom` copies reference-typed members such as colour or font settings by value. If it does not, a preset and the options being edited could still share state. A serializer round trip would also work, but it would be slower and would depend on every member being serializable.

The PNG saver is a small convenience. It wraps a `PngBitmapEncoder` around a single frame made from the `BitmapSource` and writes it through `File.Create`. That overwrites an existing file, which is what a "save as" path expects. Using `System.IO` and `System.Windows.Media.Imaging` brings in the new namespaces.

For Greek names, a table of the 25 lowercase names indexed from U+03B1 to U+03C9 covers the whole block, including final sigma at U+03C2. Capitals reuse the same table by offset from U+0391, with the first letter upper-cased. That avoids a second table, and I get capitalisation from `ToUpperInvariant` rather than from a culture-dependent call. Anything outside both ranges returns `string.Empty` rather than null. Tests should pin down α → "alpha", ω → "omega", ς → "final sigma", Σ → "Sigma" and Ω → "Omega", and that a Latin letter gives an empty string. They should also check that editing a deep copy leaves the source preset unchanged.